When a prize exchange's transfer fails, the app tries to return the member's points. If that refund also fails, nobody is told: the member just sees the failure page. Members should learn that their points could not be returned and that they should contact customer service.

Today, when `responseTransfer.Success` is false, I build a `CancelTransactionByIdRQ` with a back-office session and the exchange's movement id, await `Send()`, and throw the result away. Then `IsBusy` goes false and `FailedExchangeModalPage` is pushed. So a failed refund looks exactly like a successful one. The member's points may be gone and they have no hint to ask for help.

I'll keep the cancel result and check its `Success`. If it is false, I call `ShowToastModal` with the "Canje de premios" title and an error-type message telling them the points couldn't be reintegrated and to contact customer service. The flow stays the same otherwise: `IsBusy` is cleared and the failure page still opens, so the toast comes in addition to that page. I don't add a retry, since that would need a back-office design decision.

A test should mock a failed transfer and a failed cancel and assert that the error toast appears. It should also check that a successful cancel produces no toast. The failure page should open in both cases.